The agent source file in the Bralaria.Agents namespace begins with a long block of using directives and type aliases. Most of them pull in WPF, WinForms, WebView2, QuestPDF, networking and cryptography namespaces that this file never uses. The file does only file-system scanning, signature checks, WMI and registry work. The clutter hides the file's real dependencies and ties an agent-side file to UI libraries. It also invites ambiguous-name clashes. I want the imports cut down to what the file actually needs, with no change in behaviour, so the file stays readable and builds cleanly on its own terms.

At present the file imports a broad set of namespaces: System.Windows, System.Windows.Forms, System.Windows.Media, the WebView2 core and WPF namespaces, QuestPDF, System.Net.Http and WebSockets, Security.Principal, ServiceProcess, System.Text.Json, and more. It also declares about thirty "Win"-prefixed aliases such as WinFile, WinBrush, WinMessageBox and WinThickness. The aliases exist to settle collisions between WPF and WinForms type names. A file that imports both System.Windows and System.Windows.Forms has several identically named types. Even System.IO.File needed an alias, WinFile, to avoid a clash. The code I'm looking at in this file is agent logic: signature verification through NativeMethods.VerifyFileFull, and directory walking that filters .exe, .dll and .sys files by last-write time against a cutoff. None of that touches UI types.

The actual need is to keep System.Collections.Concurrent, System.Diagnostics, System.IO, System.Management, System.Security.Cryptography.X509Certificates, System.Xml.Linq, Microsoft.Win32, and the EnumerationOptions alias. That alias still matters because System.Management also defines an EnumerationOptions type, so the System.IO one must be chosen explicitly. Everything else can go. That includes System, System.Linq, System.Collections.Generic, System.Threading.Tasks and System.Threading. The file still uses StringComparison, List-style collections and probably LINQ and tasks, so this step depends on the project having implicit usings turned on. I need to confirm that ImplicitUsings is enabled in the project file. If it isn't, those core namespaces have to stay.

Once the WPF and WinForms namespaces are gone, the WinFile alias has no clash left to resolve. I'll replace its uses with plain File.Exists and File.GetLastWriteTime. I could keep the alias and just drop the unused ones, but the alias then only serves as noise, and other files would keep copying the pattern. Using the plain name is clearer. I'll search the whole file for every remaining use of a Win-prefixed alias. Any use I miss becomes a compile error, which is the failure I want, because it can't pass silently.

There are edge cases to check. One is any leftover reference to a type that came only from the removed namespaces, for example a stray ServiceController, a JsonSerializer call, or something from Security.Principal such as WindowsIdentity for an elevation check. I also need to look for Path or Directory calls that might now resolve differently. That shouldn't happen, since System.IO is still imported. The second edge case is ambiguity with implicit usings. If the project's implicit usings pull in System.Windows or WinForms globally, as WPF projects do, then File and other names could become ambiguous again. I need to check which implicit global usings this project gets.

Outside this file, the project settings may need ImplicitUsings turned on. Any shared global-usings file should also be checked so that it doesn't reintroduce UI namespaces into agent code.

For verification, a clean build with no new warnings or errors is the main check. Behaviour should not change at all. A test should confirm that signature lookup on a nonexistent path still reports the "Missing" status. Another should confirm that the recent-binaries scan still picks up only .exe, .dll and .sys files newer than the cutoff and stops once the count passes 1500.